When the parent ObvaVo process exits, the watcher can signal self-shutdown twice. Both the real exit notification and the exit check made at start can arrive. Subscribers should be told exactly once, so that shutdown runs once and the log shows a single "Parent ObvaVo process exited" entry.

OnParentExited logs that the parent exited and then invokes the subscribers, catching their exceptions so the Exited callback thread survives. It is reached from two places. One is the process's real Exited event. The other is a call in Start that fires when the parent has probably already gone by the time we attach. These two can race: the parent can exit between subscribing and checking. In that case both paths run and shutdown is signaled twice, possibly from different threads at the same moment.

A plain bool flag isn't enough because the two paths can run on different threads. I'll add an int _exitSignaled and use Interlocked.Exchange at the top of OnParentExited, so only the first caller logs and notifies. I'm not unsubscribing or reordering Start, since the race window stays open either way. A test should call OnParentExited twice, and also call it concurrently, and check that handlers fire exactly once.